Adding or updating a location source from string parameters fails whenever no Id is supplied: the blank default for IdAsString throws a FormatException before any lookup runs. Callers that only know a Code should be able to create a new record, which gets a fresh Id, or update an existing one. Separately, an update currently replaces the stored record's Id with whatever Id is passed in, which can break references to the existing record. Updates should keep the stored Id, and a caller's Id should only be applied when a record is created.

Today AddOrUpdateByStringParametersAsync turns IdAsString straight into a Guid with the Guid constructor. The default for that parameter is an empty string, so any caller that leaves it out gets a FormatException before the lookup by Id or Code even runs. The comment above that line says as much. The parameter list suggests this call is meant to be usable with only a Code, so that default is unusable as written.

Fixing the parse alone is not enough, because the Id is applied twice later on. When the record is new, the method builds a shell with GetNewTWithoutRequiredAspectsAsync from Id and Code. Then PopulateFromStringValuesAsync is called with the raw IdAsString, and according to the existing comment it overwrites Id and Code with the parsed strings. If I only stopped the first parse from throwing, the populate step would still try to parse the blank string. On an update it would also stamp the caller's Id over the stored one. The typed overload further down does the same thing directly: it sets csModel.Id = Id on every path, and its comment says an update replaces the stored Id with the one passed in.

My plan has three parts. First, treat a null, empty or whitespace IdAsString as Guid.Empty. Any other text still goes through the Guid constructor, so bad input still fails early with a FormatException. That is better than turning a typo into an empty Id without notice. Second, pass csModel.Id.ToString() to PopulateFromStringValuesAsync instead of IdAsString. The populate step then writes back whatever Id the model already has: a new shell's Id, or the stored Id of the record that was found. This is simpler than adding an option to the populate step to skip the Id. Since the populate step is probably shared with other callers, changing its behaviour there would reach further than this method needs. Third, in the typed overload, assign Id only when isNew. Code, IntegrationCode, CsConceptId and the timestamps keep being overwritten as before.

Some edge cases need a closer look. A blank IdAsString now goes into the lookup as Guid.Empty. The lookup code before the isNew branch has to handle that as "no Id given" and fall back to Code, not match some record by an empty Guid. I want to check that. The new shell is created from Guid.Empty. The new comment's claim that it gets a fresh Id holds only if GetNewTWithoutRequiredAspectsAsync, or something after it, replaces an empty Guid with a new one. That probably happens, but I need to confirm it before relying on it. If it does not, passing csModel.Id.ToString() would just hand Guid.Empty through. In the typed overload, a new record still takes the caller's Id exactly as given.

The comments have to change to match. The header comment on the parse now explains the blank case. The comment in the isNew branch of the string method should only say that Code is overwritten by the populate step. The seed comment in the typed overload should only say that Code is written again. The note on the field assignments should say that an update keeps its stored Id.

Tests should cover these behaviours. Calling the string method with a Code and no Id creates a record without an exception, and that record ends up with a non-empty Id. Updating an existing record while passing a different, valid Id leaves the stored Id unchanged, through both the string and typed paths, while Code and the other fields still change. A non-blank, unparseable IdAsString still throws a FormatException. A whitespace-only IdAsString behaves like an empty one.